A sale rung up at the shop till does not end up in the owner's order history. Checkout sends the order, but under the location's storage prefix and with field names the orders platform does not read, so the sale never appears among completed orders. Sales from the till should show up in the history like any other order, with source, total and item count correct.

Right now ShopController keeps both the location id and the storage prefix from StartAsync. At checkout it builds a JsonObject with "id", per-item "id" and a nested payment object, and sends it as an order signal tied to the location's prefix. The history side reads from the orders platform under the owner, so these sales never reach it. I'll stop using the prefix. StartAsync keeps its signature, since callers still pass the prefix, but the prefix goes unused and the doc comment will say why. The order itself gets the platform's names: "orderId", per-item "itemId", and a flat "paymentMethod" next to the existing payment object. The sale then goes out through OrderActionsRepository. To send under the right owner it needs to know who that is, so SyncSignals gains OwnerIdAsync, which reads the current owner from the runtime's session manager. That owner is null when signed out, which the repository probably has to refuse cleanly. I'm not keeping a separate sending path per location, because history is keyed by owner and filtered by locationId.

The test should go end to end. Sign in as an owner with a location, build the controller on a real OrderActionsRepository, add the same pen tile twice at 2.5 and check out with cash. Then assert success and an empty cart, and load OrdersHistoryRepository for the last 24 hours, that location and the completed group. It should hold exactly one row with source "shop", total 5 and an item count of 2.